The ground speed field on FlightInfo is named as if it held miles per hour. In fact it is filled through Utility.MetersPerSecondToKnots and holds knots. Every reader compares it against knot thresholds: the taxi speed warning against UserCfgs.grndSpdWarnKnots, the landing speed callouts, the autobrake handback and the VATSIM message selection. A nearby comment also says "10 mph". The misleading name invites someone to "fix" a conversion that is already correct. The field and the comments should say knots, and behaviour should stay exactly the same.

Right now the per-tick update assigns FlightInfo.acftGrndSpdMPH from Utility.MetersPerSecondToKnots(FlightSimValues.acftGrndSpd.Value). The unit really stored is knots, and every consumer treats it that way. In the VATSIM case 1 branch, message 1 goes out below 10 and message 2 above 9 or when beforeTakeOffChkLst is set, yet the comment calls these "10 mph". In the other classes the taxi warning compares against grndSpdWarnKnots, and the landing callouts use the 105/85/65 bounds inside the 60–105 window. Only the name and the comment are wrong. An alternative suggested by the name would be to convert to real mph and adjust the thresholds. That would alter every callout and the user's configured knot warning, so it is wrong. I rename the field to acftGrndSpdKts instead, to sit beside acftAirSpdKts.

Because it is a public static field, the rename has to reach every reference. That means the declaration in FlightInfo, the assignment here, the two VATSIM conditions, TaxiSpdWarn, the welcome-aboard check that does Convert.ToInt32(...) > 14, the landing speed calls and the autobrake handback. The compiler will catch any I miss. Anything reaching the field by reflection or by string name would still need a look, though probably nothing does. I also change the VATSIM comment from mph to knots. The comparisons themselves stay untouched: the overlap below 10 with the checklist flag set, and the > 9 boundary.

The existing test asserting 194.384 on ground speed only needs the field name updated. The expected value stays the same, and that pins down that the conversion is still meters per second to knots and that the refactor changed no numbers.